The whole-word replace in the string utility also matches words inside other words. It only needs a delimiter on one side, so "cat" matches within "xcat ". A whole-word match should need a word boundary on both sides, where the start or end of the text also counts as a boundary.

At present, when a match of oldValue is found at index i, the code takes the preceding and following characters. Off either edge of the string it uses 'a' in place of a real character. It then sets a single foundDelimeter flag if either character equals any entry in wordDelimeters. The OR is the bug. "xcat " passes because of the trailing space, even though 'x' glues the match to another word. The existing comment even states this as intended, so that comment has to go too. Because of the 'a' placeholder, a match at the very start or end of the string can only pass through the other side's delimiter.

I'll split the flag into a before flag and an after flag, and require both. The flags should start true when the match touches the string boundary, so "cat" at index 0 or at the end still counts. The 'a' placeholder then no longer matters for the edges. Tests should cover "cat", "cat dog", "dog cat", "xcat ", " catx", and "xcatx". Only the first three should be replaced.